When binding defaults or granting permissions fails for a company, the installer writes an event-log error and the whole run counts as failed. This step should be best-effort: its failure should be ignored and not reported, so the rest of the install still counts as clean.

Right now the block opens the connection and runs the defaults procedure with ExecuteScalar. It then runs obdavioSYSSP00000_Grant the same way. Any exception goes to Installer.WriteEventLogError with the company name and message. The existing test AFailedGrantIsReportedAsAnError drops the Grant procedure, reinstalls, and expects ErrorEncountered to be true. So that logging call probably sets the flag, and a missing or failing Grant procedure marks the install as errored. I want this step to be best-effort instead. I'll keep a catch (Exception) with no variable and an "Ignore" comment rather than logging at a lower level. That way nothing reaches the error path at all.

The order stays the same. If BindDefaults throws, Grant is still skipped, and the finally block stays. I'll reword the comment so it says errors are discarded instead of logged. The old test now contradicts the intended behaviour, so it has to go. A test that drops the Grant procedure could instead assert that ErrorEncountered stays false.